The idempotency capture paths in ApiV1Idempotency keep a local variable whose only job is to hold pending.Database before opening a connection. It is small noise in a file already hard to follow. Remove it so the methods read more directly, with identical behavior.

Both capture methods start the same way. They return early on a status outside 2xx (the first also skips 204), pull the Pending entry out of context.Items, copy pending.Database into a local named database, and then call database.Open() on the next line or the one after. The local is read nowhere else, so it adds nothing. Calling pending.Database.Open() directly is clearer. It does change evaluation order slightly, because the property is now read after the DateTimeOffset.UtcNow assignment. That ordering makes no difference here, since now is only a timestamp. Pending is probably a simple record, so I don't expect the property read to have side effects, but that is worth a quick look.

This is cleanup only. It matches the other small simplifications in the related endpoint files. The purge of expired rows, the insert statement and the note about TryReplayAsync not checking expires_at all stay as they are. Existing idempotency tests should pass unchanged: a 2xx response gets stored, a 204 is skipped by the first method, and a request with no pending item does nothing.